When the player stomps the tutorial grasshopper, it dies but drops straight down instead of hopping up and then falling in an arc. A dead grasshopper also still reacts to further player contact and can be scored again. The death fall should look like a jump-and-fall, and a dead bug should ignore the player.

In the death branch, verticalSpeed is reduced by g each fixed step and then applied along Vector3.down in world space. The speed starts positive, so the first frames push the body downward. Gravity then drives the value negative, and at that point the same line pushes it upward. The result is an inverted path, not an arc. The existing comment even spells out this sign problem. I'll apply verticalSpeed along Vector3.up instead, leave the gravity subtraction alone, and update the comment so the arc holds together. Flipping the sign of g or of the starting speed would also work, but those values are probably tuned and shared, so changing the direction is the smallest fix.

The trigger check tests only the collider name "PlayerGuide" and Global.PlayerStatus being ToDown. Because the falling corpse keeps its collider, a second stomp during the fall would log the death and score again, so I'll also require !IsDead there. Grasshopper, BeetleCommon and BeetleCommonForUserGuide have the same two problems and need the same direction fix and the same !IsDead guard in their trigger checks, and Bee needs the same guard. A test should confirm that a dead bug rises before it falls, and that touching it again neither changes the score nor ends the run.